AbilityController still reaches into its host through opaque members: dwi, dwj, dwk and dwl for the four command-point marker textures, els() for the game, eed() for the update time, and ebz for the sprite batch. The host and game classes are being given readable names. This file has to follow them, or it stops building. It also stays hard to read, because nobody can tell which marker belongs to which ability kind. The wanted result is the same drawing and loading behaviour, written against the host's descriptive members.

Today DrawPointCommands picks a marker texture for each entry in _pointCommands by its AbilityKind. It does this through four fields named dwi, dwj, dwk and dwl, and nothing in the names says which is which. Those fields are being replaced on the host by DestroyMarker, GoToMarker, CloseRangeMarker and StealEnergyMarker, which load from the matching Textures\Markers paths. The mapping is then plain to read: destroy→Destroy, GoTo→GoTo, shootAtCloseRange→CloseRange, stealEnergy→StealEnergy. I keep the same order as the old Select Case, so each kind still gets the same texture it did before.

The game accessor els() becomes GetGame(), which returns the host as a MainGame. Its eed() becomes GetUpdateTime(), and I still read TotalRealTime from that. The batch ebz becomes ShapeBatch. Other code, such as SceneController, is moving to ShapeBatch for its own Begin/Draw/End calls, so I use the same one here. The same renames reach LoadAbilities, where the automatic ability's icon loads through GetGame().Content. They also reach the callout draw, which now gets GetGame() and not els().

I could add local aliases or keep the old names as forwarding members, but that would keep the unclear names alive. The rename is mechanical, so pointing each call site at the new member is simpler. Hoisting GetGame() into a local inside the loop would be tidy. But the loop body already makes three separate calls for Begin, Draw and End, and I leave that shape alone, because this is a rename and not a restructure.

Two behaviours must not move. First, each marker still opens and closes its own batch, so the comment still holds: the method must not run while ShapeBatch is already between Begin and End. Second, the PingPongLerp-driven size and alpha use the same baseWidth, maxWidth and colour formula as now. One thing still needs a look: ShapeBatch must really be the same batch ebz was. If it is a different batch with different Begin state, the markers could draw in a different layer or order.

For a test, I would check that each of the four AbilityKind values resolves to its own non-null texture after LoadGame. I would also check that DrawPointCommands runs with one entry of each kind without a Begin/End nesting exception. Finally, I would confirm that the ability at index 2 gets a loaded icon through GetGame().Content.